The command interpreter in Program.Run splits each script line into tokens and keeps them in a variable named only `w`. Every command branch indexes into it: load, touch, run, velocity, set, call and the unknown-command fallback. The single-letter name makes the dispatcher harder to read and review than it should be, especially in the reflection-based set and call branches. I want the tokens to carry a descriptive name throughout the method. Command syntax, behaviour and output must stay exactly as they are today.

Run takes a script line, splits it on spaces with RemoveEmptyEntries, returns early on an empty result, and switches on the first token. The other tokens are arguments: a level name for load, coordinates and a TouchPhase for touch, a frame count for run, vector components for velocity, a script name and a member name for set and call, and a value for set. All of these read through `w[n]`. It works, but `w` says nothing about what it holds. Someone reading `Convert.ChangeType(w[3], field.FieldType, ...)` or `GetMethod(w[2])` has to look back to the Split call to know these are tokens of the command line.

I'm renaming `w` to `words` everywhere in the method. That fits how the array is built, by splitting the line into space-separated words. I considered pulling the arguments into named locals in each case, such as a level name or an x and y. That would change more code and mix a readability fix with reshaping the switch, so I'm keeping this to the one name. The variable is local to Run, so no other code can refer to it. The change is confined to this method, and the only thing to verify is that every use is renamed, so none is left pointing at an undeclared `w`. The compiler catches any I miss.

Behaviour stays the same. The early return on zero length, the index positions, the culture-invariant conversion in set, and the "unknown command: " message are all untouched. The `script` variable shared between the set and call cases also stays as it is. No new test is needed. The existing scripted runs that drive load, touch, run and set should pass unchanged, and that is the check I rely on.